A few spots in the CDN/server-list code are more verbose or cryptic than they need to be. The server type default is written as a bare zero rather than a named enum member, and some methods use needless temporaries and redundant declarations. I want these tidied so the code reads clearly, with no change in behavior, which makes later maintenance easier.

This is a readability pass with no intended behavior change. In CServerInspectLoader, ServerType of type eDataDownLoadAddressType starts at a literal 0. Writing eDataDownLoadAddressType.NONE says what the default means, but it only matches today's behavior if NONE's underlying value is 0. I still need to check the enum definition. If NONE is not 0, I either keep the literal or accept a behavior change on purpose. In Load_HashCodeListData the file name is declared as an empty string and then reassigned at once, so I declare and assign it in one step. The fully qualified System.IO.File.Exists becomes File.Exists. That compiles only if the file already imports System.IO, which still needs a look.

The getter that indexes m_lst_CdnFileData puts the value in a local and then returns it, so I return the indexed element directly. In the key-loading loop, nNum exists only to hold the post-increment of nKeyIndex. Indexing m_Key with nKeyIndex++ directly keeps the same order: the current index is used, then incremented. Because nothing observable changes, existing tests should pass unchanged. Any check worth having would confirm the ServerType default and that the keys land at the same indices.